The race scene's typed-command harness misses things a player would see and notice. The time label loses its second decimal at whole seconds, and between 9.99 and 10 (and 99.99 and 100) it can show a stray third digit. The status line does not say which camera view is active, which way the car has turned, or what the pause menu's sliders and toggles show. When input ends, the runner does not quit the way the engine does, so the music position is never saved for the next start. References to the shared jobs file should point to README.md.

The label code in GameController rounds runTime to hundredths in tempTimes, turns it into a string with a plain ToString(), and then pads with zeros based on the string's length. Whole seconds are the problem: a value like 8 comes out as "8", and the padding, which expects a decimal point, cannot build "8.00" from that. The guards make it worse. The second and third guards test runTime > 9.99f and runTime > 99.99f, while the first tests tempTimes < 10. For a runTime just above 9.99 that still rounds to 9.99, both conditions hold. "9.99" is shorter than five characters, so it gets one more zero and shows "9.990". The same thing happens just above 99.99.

I will format with "0.00" so the string always has two decimals and the padding has nothing left to add. I will also make every guard read tempTimes, so all the checks agree on the value being shown. I am keeping the padding blocks rather than deleting them, which keeps the change small and the old behaviour easy to follow. The current test checks the label once, one second in, and would miss both cases. It should step through many short waits, 300 steps of 0.02 seconds, and check every label against the two-decimal pattern.

For steering, the test reads only gc.rotateAmount and the wheel particles, not the car itself. I want the status line to report the car's turn in degrees. In the game, the car faces -90 degrees about y when it drives straight, but the scene builder leaves it unrotated. The builder therefore has to set that local rotation, and the status reads the turn from that starting point with (y + 270) % 360 - 180, so straight ahead reads zero and turns in both directions come out signed. The tilt test can then check that after "tilt 1" and three seconds the turn is within a degree of 90 times velocity over maxVelocity. That matches my reading of 30 degrees per unit of steering at top speed, with rotateAmount at 3. Face down it should turn the other way, below -30.

The status should also name the view, cockpit or follow, so the camera test can check what the command printed. While the pause menu is open, it should show the mixer volumes, the quality level and the bloom and dof toggles. The options scene already builds that volume and quality text, so I will share one helper and one on/off helper between the two cases. The pause test can then push the effects slider to 1.5 and expect "effects 3 dB" in the output, which also shows that a slider past its end stops at 1. That makes the separate effectVolume mixer check redundant. The music volume and saved-preference checks stay.

The runner currently just saves PlayerPrefs when input ends. The engine instead destroys every object and then writes preferences, and the music object probably stores musicTime when it is destroyed. The runner should quit through the host before saving. The music test should then wait a second, quit, and expect musicTime to match the playing track's time.

Finally, the comments pointing to ../shared/JOBS.md should say the commands are listed in README.md. That file's contents still need a look, to make sure it documents the new status fields.